The floor and miner job tests in JobTestsA carry their own private copies of small helpers: fetching the server's user record, clicking a named button and stepping the host, and reloading the player's data after the server record changes. JobTestsB probably has the same helpers. Both test classes should share one set so the behaviour cannot drift apart.

JobTestsA defines four private static helpers partway through the class, with more tests after them. Server returns the Stand user for GlobalPrefs.Account(). Click asserts that Host.Device("click " + name) starts with "clicked" and then steps the host. Reload starts GlobalNet.RequestUserData on GlobalController.main and waits up to 10 units through Host.RunUntil until a flag is set. Then chains a callback after a coroutine finishes. These helpers still need a check against JobTestsB, but it probably has matching, reachable static versions. Keeping two copies means a fix to one, such as a different wait limit in Reload, silently misses the other.

Rather than moving them into a new shared helper class, I'll delete the copies here and add a `using static JobTestsB;` so the existing call sites resolve unchanged. This only works if JobTestsB's helpers are non-private and have the same signatures. If they are private, I have to widen them in that file. I also need to make sure nothing left in JobTestsA has the same name as a JobTestsB static, because a member of the class itself takes precedence over one brought in by using static. The existing tests in both classes should still pass with no behaviour change.